The screen tests in the SupervisionTool test project each carry their own copy of the same plumbing. Every RunScreen builds the form on a dedicated STA thread, polls for Mono's MessageBoxForm with a timer, answers each box and collects its text, and rethrows any failure. Several files also keep private reflection helpers for reading fields and invoking click handlers. The copies have already started to drift. Each test file should keep only its own steps and assertions, with the screen-hosting behaviour defined once and shared, and the tests should otherwise behave as they do today.

Today RunScreen in this test class starts a Thread marked STA. On that thread it opens a System.Windows.Forms.Timer with a 100 ms interval, builds an AddressCreate(true, true, true) and runs the caller's steps on it. On each tick the timer goes through Application.OpenForms and picks out forms whose type name is "MessageBoxForm". It reads msgbox_text from each new one by reflection, records the text, and sets DialogResult to OK. The outer thread waits 120000 ms, fails with "screen thread did not end" on timeout, and wraps any captured exception as "screen thread". GridRows reaches grdAddress through a raw typeof(...).GetField call with NonPublic | Instance flags.

Nearly the same body appears in the VideoFileDownload, AbnormalRecord and Engineering tests, and the copies already differ. AbnormalRecord waits 60000 ms rather than 120000. Engineering relies on a MessageBoxAnswerer and answers Yes/OK. VideoFileDownload and AbnormalRecord put the screen in the same using block as the timer, while here it is nested. I'm moving the thread, timer and answering into one ScreenRunner.Run in Tests.Support, which takes a factory for the screen, the steps and a timeout. With the factory, each caller keeps its own constructor arguments. The timeout stays per caller, so this file passes 120000 and AbnormalRecord keeps 60000. Field<T> and Click move to ScreenRunner as generic statics, brought in with using static. They replace the per-type private copies in the other tests and the raw GetField call in GridRows here.

Once RunScreen is a one-liner, this file no longer needs System.Threading. System.Reflection is probably still needed elsewhere in the file, so that import needs a check before I touch it. The shared Run must keep three things. Each box is answered only once, tracked with a set. Texts come back in the order the boxes appeared. The screen is disposed on the UI thread before the thread ends. I also need to settle how Engineering's Yes/OK answering fits with the OK-only timer. It is worth a look that the shared answerer handles both, because otherwise Engineering's tests would change behaviour.

The existing tests are the main check, since they should pass with unchanged message-box texts and grid rows. A small test of ScreenRunner itself would be useful too. It would show a MessageBox in the steps and assert that the text comes back and Run returns. A second case would throw from the steps and assert that the exception surfaces wrapped rather than hanging until the timeout.